The stub instance DAO gives every collected job ten blank history entries instead of the runs recorded for it. Collection therefore cannot see real run data, such as a failed two-hour run. Each job read from an instance should carry its own job and step runs as stored for that instance, so collector behaviour can be tested against realistic history.

Right now, when the stub builds an Instance from its connection, each job gets its Histories from StubUtils.Instance.GetRandomJobHistories(10). Despite the name, that method just returns default-constructed JobHistory objects. Nothing downstream can derive a last run duration or outcome from them, so a collector test has no way to seed a run and check what gets computed. I want to filter StubDataSource.Instance.JobHistories by the job's Id. I also want to keep only rows whose Instance is either null or equal to the instance's Name, so that shared fixtures still apply everywhere while tagged rows apply only to their own instance. Each matching row becomes a fresh JobHistory filled the way msdb would report it: RemoteId from the row's Id, RemoteJobId from the job's RemoteId, RemoteStepId from StepId, plus name, message, status, run time and duration. Building new objects keeps callers from mutating stored data, which is consistent with the copy semantics already described in the method comment.

Once this is done, GetRandomJobHistories has no other callers here, so I can delete it from StubUtils. I still need to check whether anything else uses it. One edge case concerns jobs in msdb that are not yet stored: they have Id 0. A history row with JobId 0 tagged with the instance name will match those jobs. The test relies on this. It adds a failed run tagged with a unique instance name and RunDuration 7200, then asserts that the stored "failing" job's LastRunDuration is 7200. Afterwards it removes the row again.